The topic tab's sections in a saved session use names that no longer match the topic screen. What used to be Inspector and Analytics are now Configuration and Partitions. Sessions need to save and restore these sections under the new names, and an unknown section should open on Configuration, so a restored tab lands where users expect.

SessionTranslation maps a stored topic tab to a view and back. Going to the view, ViewOf maps TopicSessionSection.Messages and Analytics to their SessionSection counterparts. Anything else falls back to Inspector, and the doc comment says the same. Going back, the switch maps Inspector, Messages and Analytics, and throws ArgumentOutOfRangeException for any other section. The sections are renamed to Configuration and Partitions on both enums, so this code has to follow. I keep the shape: Messages stays as is, Partitions maps explicitly, and Configuration takes over the default role. I update the summary so it matches.

The edge cases are the fallback and the throw. An unlisted stored section should open as Configuration, and a view section outside the three should still throw. I should check that the enums themselves are renamed and whether persisted values depend on member names or numbers, since old saved sessions may hold "Inspector" or "Analytics" text. Tests should round-trip each of the three sections and check that an unknown stored section becomes Configuration.